Lords of a realm earn no influence from winning battles, so the AI clans never build up the influence that kingdom politics depends on. Each winning clan that belongs to a kingdom should gain influence from its victories, and losers should gain none. Leaving a ruler's service should no longer sour the player's relation with that ruler. The ruler should pay the same proposal cost as everyone else. The council's peace vote also needs coverage: peace is made, the ruling clan pays for it, and a truce follows.

Today `RecordPoliticalBattleInfluence` is an empty stub, so an AI encounter ends without any clan's influence moving. I am going to make it walk the winning side's party reports, find each party's clan, and, when that clan has a `KingdomId`, add half the renown that party earned. The additions go through a helper that ignores NaN or infinite amounts, treats a broken stored value as zero, and never lets influence drop below zero. Free clans and the losing side get nothing. A battle reported with no winner is skipped.

Alongside this, `LeaveService` stops cutting the player's relation with the ruler by 10 after a vassal leaves. `PlayerProposalCost` stops halving the cost for the ruler. Joining a kingdom also no longer wipes the clan's old stances. That last point matters for the vassal fixture: the player stays at war with South, so proposing war on South must keep answering "You are already at war with this kingdom."

In the tests, the assertion that leaving service sets the relation to -10 has to go. For influence, I weaken Calder's lord to 2 healthy troops in its first stack so that Harrow's lord wins the AI encounter. The test then pins that Harrow's influence is above zero and Calder's is exactly 0. For peace, the player gets 100 influence and proposes peace with South, and three days pass. The test should then pin that the single decision passed, that North and South are no longer at war, and that Harrow's gold fell by exactly 1000. Afterwards the war proposal reason must read "The truce lasts another 7 days."